In a running game, three things are missing. The menu key does nothing, so the side menu with items, equipment, skills, map and system can't be reached. Stage and NPC scripts that should run on entering a scene never start. The hero, who is not loaded from the stage file, seems to lack the animation and hurt-box setup that loaded objects get, so fights may not land. All three should work the way stage-loaded content does.

At startup the game calls StageObjTypes.register(), builds the hero and attaches it with setMainObj. The hero never goes through reset() the way objects read from the stage probably do, so its animation and hurt box may never be set up. I'll call hero.reset() right after setMainObj. Script commands probably need their own type table registered, like the stage objects, so scripts can be read. I'll add ScriptCmdTypes.register() next to StageObjTypes.register(). Once the camera and music are applied on entering a stage, I'll start the "進入場景" event on the stage's scriptVM and on each object in getObjList(). That covers the stage-level and per-object (NPC) entry events that older data called "初始化".

The side menu opens in the update loop right after gameUI.work. It opens only in play mode and only when the menu key is pressed. It must not open when the UI is blocking input, while a stage script is running, or while the hero's stopSideMenuCounter is non-zero. That counter keeps the key from opening the menu in the frames right after an NPC conversation ends. Tests should cover three things. The menu key should open the side menu and its sub-windows. Walking into an event area should run its script. The hero should be able to damage and kill a BigRat and take damage back.